The media file preview control should also work outside a class. A director who opens it with no class chosen should be able to upload a file, such as an image, and see it listed with a link into the site's root media library.

The current test of the preview control only covers the class case. An instructor's and a student's view of PreviewMediaFile list a file under "/" plus the class value plus "/Medya%20Kutuphanesi/", and the test checks that the student sees no upload box. Nothing covers a director ("yonetici") opening the standalone PreviewMediaFile.ascx with no class. That path probably breaks today. Without a class value, the link or storage folder may come out wrong, for example with an empty segment, or the upload may not reach the root library at all. I still need to check how the control builds the folder when no class is set.

Whatever fix the control needs, the test should upload as the director to the bare .ascx page and expect exactly href="/Medya%20Kutuphanesi/Kampus.jpg", with no class segment. I HTML-decode the fetched page before handing it to Upload, since the form's markup comes back entity-encoded. The test then fetches the page again after posting, so it proves the file persisted rather than only appearing in the post response.